The code that inserts an event handler method into a source file leans on explicit casts it shouldn't need. It converts the text buffer provider to IDocumentHost, and the located class to EventMethodInfo. This pulls in the Editor.Hosting namespace only for that cast and hides type mismatches. The handler should be generated with the objects passed as they are, and the helper should no longer depend on that namespace.

When a handler is created, the code builds a BufferUtil from a new TextBufferProvider for the file and hierarchy, but it first casts the provider to IDocumentHost. It then gets the class through buffer.Document.FindClass, casts the result to HandlerSignature, and casts that again to EventMethodInfo when calling BeginUpdate. The IDocumentHost cast is the only reason the BranoMex.Oxygene.Editor.Hosting using exists. The EventMethodInfo cast is worse than noise. If class_info's actual type doesn't fit, it would probably throw at the moment the handler is inserted. Even when it works, it obscures which overload of BeginUpdate gets called.

I'll pass the provider and class_info directly and drop the Hosting import. This depends on BufferUtil accepting TextBufferProvider, or an interface it implements, without the cast, and on BeginUpdate accepting a HandlerSignature. I still need to check both, including that overload resolution picks the intended BeginUpdate. Nothing else in the method changes: the format string, the UpdateCode call with HandlerInsertMode.Append, and the try/finally stay as they are. A test should generate a handler for a known class and event. It should confirm the method stub is appended to the right class with no cast exception.